The report field class no longer builds against the reworked field, style-cache, serialization and render-object infrastructure that the rest of the report engine now uses, and the new paragraph field shares that infrastructure. The field needs to work with it again, with no change in how fields render, measure, save and load. Two other points matter. Copying a field of a derived kind must give a field of that same kind, not a plain one. The field's border color must still return a usable color when the border has no color set.

The field class overrides and calls many members of its base classes and helpers under names those types no longer expose. Style caching goes through a StyleCache object with Current, Set and Reset. Style initialization is InitStyle. Render-state setup and teardown are ResetRenderState and ClearRenderState, the cache clear is ClearRenderCache, and measuring is MeasureWidth, MeasureHeight and FontSerializationHelper. Legacy loading is LoadFromLegacy, and the nested style classes override ApplyStyle. The text item exposes Value and ValueFragment with ApplyAutoWidth/ApplyAutoHeight. The rebuilt FieldBase describes a run as CreateStyleObserver, ApplyAutoSize, CreateRenderInfo and ReleaseStyleObserver, and holds StyleCache as a StyleBinder. The paragraph field already uses the new text-item members RenderTextOrigin and FragmentDefaultMode. So the job is mostly to bring this class in line with those names.

The mapping is one to one. Current becomes Style, Set becomes SetRelevantStyle, Reset becomes NullRelevantStyle, and InitStyle becomes ApplyStyle. ResetRenderState and ClearRenderState become OnBeginRun and OnEndRun, and ClearRenderCache becomes ClearLayoutCache. MeasureWidth becomes GetHeightForWidth and MeasureHeight becomes GetWidthForHeight, and the new names now match what the doc comments already say these methods return. FontSerializationHelper becomes GetAutoSize. The nested styles override SetAttributesInto. The BraneLia property helpers become WritePropertiesToXml and ReadPropertiesFromXml, FontSerializer.WriteFont and ReadFont become Write and Read, and PictureHolder.IsSame becomes AreSame. The picture's ResetState becomes ClearCache. In the subreport host, Metrics.AddItem, AddNestedElement and Clear map to ProcessControlList, PushElement and PopElement. The text item's width and height helpers are now called SetVerticalLines2 and SetVerticalLines1. Those names are unclear, but they take the same Align, auto-size and WritingMode arguments. I'll keep the order (width first, then height) exactly as it is. I considered adding forwarding shims under the old names instead, but that would keep two vocabularies alive, and the paragraph field already uses the new one.

There are a few real behavior points. The subreport path calls base.CalculateBounds after running the subreport. Under the new run model the matching step is ApplyAutoSize, so I call that before clipping to RenderBounds. In CreateTextItem I add the local renderValue to the area's children directly, instead of reading it back through the item, because the item's property is now typed as a generic text origin. The update path casts RenderTextOrigin back to RenderValue.

The FontHolder constructor call with a bare null probably becomes ambiguous because another overload exists now. Casting to FontHolder keeps the same "no parent" meaning. Border.Color is probably nullable now. The field's public border color stays non-nullable, so I fall back to Black when it is unset. That is a visible default, and I should check that the designer and serialization agree with it.

Copying needs a CreateSame override. Creating the instance through Activator with GetType() means subclasses such as the checkbox field copy as their own type without each one overriding it. This relies on every subclass having a public parameterless constructor, which I need to check across the derived fields. The paragraph field overrides it explicitly anyway.

Tests should check the following. A derived field copies to the same runtime type. The border color getter returns Black when no color is set. A text field re-renders correctly after an alignment change, which drops the cached style and re-attaches it. Auto-sized text measures the same as before. A subreport field clips to its auto-sized bounds. Save and load round-trips, for both custom properties and font, are unchanged.